In the font generator form, several option controls do nothing when toggled. Unchecking the Traditional (BIG5) option or checking Other Unicode leaves its font picker in the wrong enabled state, and the preview is not redrawn. The bold, basic-only and show-English toggles don't refresh the preview either. The English option has no effect on whether ascii.png is written. Clicking the author name shows nothing. Each option should take effect as soon as it is toggled.

The form already has handlers for the buttons and the preview picture. produceBtn_Click calls previewBtn.PerformClick to regenerate the preview. performBtnClick is probably the helper that re-renders the preview. Nothing is wired to CheckedChanged on charBIG5, charUnicode, charEnglish, checkBold, renderOnlyBasic or showEnglish. So the font selectors tradFontSel and uniFontSel never follow their checkboxes, and the preview goes stale. produceEnglish, which the generator probably checks before writing the ASCII page, never changes. I'll add CheckedChanged handlers for the checkboxes. The BIG5 and Unicode handlers set the matching selector's Enabled from Checked and then call performBtnClick. The English handler only sets produceEnglish. It affects what Generate writes to disk, not the preview, so a re-render isn't needed. Bold, basic-only and show-English need nothing but a redraw, so they share one handler through a multi-Handles clause. labelName.Click shows a MessageBox built from labelAuthor, labelName, labelVersion and labelVersionNum, with the form's Text as its title.

Tests should check the following. Unchecking BIG5 disables tradFontSel, drops BIG5 glyphs and keeps GB cells. Checking Unicode enables uniFontSel and draws other characters. show-English renders "A", and turning off basic-only reveals é. The About box title equals form.Text. With English unchecked, Generate writes no ascii.png and still writes 208 unicode pages.